The task execution engine state treats queued tasks as errors: a task that is only waiting to run makes the error count go up, which can wrongly flag the engine. Queued executions should count only as in progress, not as errors.

In the task execution status service, InProgressCount already counts both Started and Queued records. ErrorsCount, however, counts Queued and Warning. So a queued record is counted twice: once as in-progress and once as an error. Queued is a normal waiting state, not a fault. I will drop Queued from the ErrorsCount filter and keep Warning. I will not touch the other counters. Warning stays in both CompletedCount and ErrorsCount as it is now. The composed State is built from these counts, so I still need to check how ErrorsCount feeds into it.

The existing state test saves one failed and one later succeeded execution and expects Completed with FailedCount of 0. I will add a queued execution for a separate task. The expected State then becomes Completed combined with InProgress, with FailedCount still 0. That checks that the queued task shows up as in progress and does not change the result through the error count.